After a solve, and after switching modules, the program opens the SOLUTIONS or File menu by sending Alt-key keystrokes. These reach whichever window has focus, so they can type into the data grid or another application. Reloading the grid also marks the problem as modified. The menus should open without stray typing or a false "modified" state.

Today `results` opens menus with `SendKeys.Send("%")` plus "S" after a full solve with dropWindow on. It uses "%f" after a module switch, "%M" after a display change, and "%m" when there is no file at startup. Those keystrokes go to whatever has focus. That can be a grid cell, which then gets a character and may flag a change, or it can be a different program. I'll call `ShowDropDown` on the ToolStripMenuItem directly: `WINDOWtsm` after solve and `FileTSM` after a switch. Where the menu click is still closing, or the window hasn't shown yet, I'll use `BeginInvoke` so the drop-down opens after that finishes rather than being closed straight away. Separately, `Problem_VisibleChanged` calls `loadDataGrid`, which probably sets `dataHasBeenModified`. I'll save and restore the flag around that call, because a reload is not an edit.

The new forecasting test takes an unmodified problem, solves it, and checks that the SOLUTIONS drop-down is visible. It then switches to Inventory and checks that File is dropped down. Finally it checks that the grid cells are unchanged and the flag is still false. The start-file test should also raise OnVisibleChanged after OnLoad, as a real first Show does, and then assert the file stays unmodified.